Buttons on anything the HUD and board create by copying a prefab do nothing when clicked. This affects contract list items and their Reject buttons, train list items, research items, destinations, automation items with their Remove buttons and type dropdown, station signs, track price labels and auto-block labels. The built scene also has no way to send real pointer input to its canvas. Every copy should respond exactly as the prefab is wired: clicking a listed contract should open its details, and changing an automation's type should report the dropdown that changed. Integration tests and play sessions need these interactions to work.

This builder wires each prefab's button by calling AddButton or NewButton, which add a listener in code that targets the prefab's own component. Unity's Instantiate copies only serialized state. A listener added with AddListener at runtime is not persistent, so it does not exist on the copy at all. Every ContractsPanelItem, TrainsPanelItem, ResearchPanelItem, Destination, SelectObject and the rest comes out of Instantiate with an empty onClick. The automation dropdown was handled through a TypeChanged extension method. Its comment claims Instantiate repoints that listener at the copy, but that is wrong for the same reason: the copy's dropdown has no listener. Separately, the Canvas has no GraphicRaycaster and there is no EventSystem, so clicks never reach any UI element.

I want the call kept the way the scene keeps persistent calls: a target and a method name. It has to sit in serialized fields, because Instantiate copies those and remaps any reference that points inside the copied hierarchy to the copy. I'll add a small component, PrefabCall, holding Source, Target and Method. In Awake it builds the delegate with Delegate.CreateDelegate and adds it to the copy's own button or dropdown. Awake on the copy runs after the fields have been remapped, so the listener lands on the right instance. A helper, AddPrefabButton, takes a UnityAction, reads its Target and Method.Name, and creates a plain button with no code listener plus a PrefabCall. A sibling helper, AddPrefabCall, covers the dropdown.

I considered two alternatives. Persistent listeners through UnityEventTools are probably editor-only, so they cannot be relied on in a player or play-mode test. Making every item register its own listeners would spread builder concerns into game components that normally get their calls from the scene. Keeping the mechanism in the builder leaves the game code unchanged.

There are some edge cases. AddPrefabButton casts onClick.Target to MonoBehaviour, so it works only for method groups on components. A lambda or static method would fail there, so its callers must all pass component methods, and the method must resolve by name through CreateDelegate. For the dropdown, AutomationTypeChanged takes a TMP_Dropdown, and I keep that by wrapping the int callback so it passes the dropdown itself, which lets me drop the extension method. AddButton is now called with a null onClick, and I still need to check that it tolerates that. The prefab object itself may also wake and add a listener to its own button. That seems harmless, since nobody clicks the prefab, but it is worth keeping in mind. Buttons that are not copied from prefabs can stay on AddButton and NewButton.

Every prefab button site moves to the new helper: the track price, the auto-block InfoPanel, the station sign, research and contract items, the contract Reject button, train items, the automation node and item Remove buttons, SelectObject and Destination. For children that were created with NewButton, I create the object with NewObject and pass it through AddPrefabButton. In Hud I add a GraphicRaycaster to the canvas and create an EventSystem with a StandaloneInputModule, so pointer events can reach the UI.

The test should open the contracts panel, take the listed ContractsPanelItem, invoke its Button's onClick, and assert that the detail panel now shows that offer's contract. This proves a prefab copy's button is wired to the copy rather than to the prefab or to nothing. The same pattern is worth checking elsewhere, for example removing an automation through a copied Remove button, which depends on the panel handling the removal.